In the HERE map control and its renderer, the value passed to MoveTo and to Camera.LookAt is named "zoom", but it is really a camera distance in meters. Readers may take it for a zoom level and pass the wrong kind of number. The names should say what the value actually is.

MoveTo in the Droid control takes a double called targetZoom and wraps it in a MapMeasure of Kind.Distance for MapCameraAnimationFactory.FlyTo. So the number is a distance from the camera, not a zoom level. The renderer keeps a field called _zoom, set to 10000 in the constructor. It passes that field to Camera.LookAt and to Control.MoveTo, and the comment there already calls it a camera distance. Someone who reads "zoom" could easily pass 15 and expect a zoom level, and the camera would end up 15 meters away.

I am only renaming things. The parameter becomes distanceInMeters, the field becomes _cameraDistanceInMeters, and the comment in MoveTo changes to match. The value and the call behavior stay the same. I could have switched to MapMeasure.Kind.ZoomLevel instead, but that would change how the map behaves, which this task does not ask for. Other platforms and any other callers of MoveTo still need a look for the same naming. This is a pure rename, so no new test is needed beyond checking that everything compiles.